The log file name is taken from the executing assembly's name rather than from the name this service is already working with at that point. The log file should follow that name so each instance writes to the file one would expect. While in the area, the surrounding timer, file-collection and sleep code should be tidied. Behaviour must not change beyond the log file name.

Right now the log4net thread-context property "LogFileName" is set to Assembly.GetExecutingAssembly().GetName().Name just before XmlConfigurator.Configure runs. The configuration uses it in the log file path, so the file is always named after the assembly. A name variable is already in scope at that spot and is probably what the service means to be identified by. I'll assign that instead. The comment about setting these before Configure still holds. MainLogPath stays as logPath. Other places that assume the log file carries the assembly name still need a look. A test should check that the LogFileName property equals name once logging is set up.

The rest is cleanup with equivalent behaviour. timerVerif builds a one-shot timer by passing new TimeSpan(0,0,0,0,-1) as the period. Timeout.InfiniteTimeSpan is the same -1 ms value and says what it means, so I'll use it and reword the comment; the callback still reschedules itself. allFiles.AddRange takes the FileInfo array directly, so the ToList copy goes. The Thread.Sleep call of five seconds has a stray double semicolon that I'll drop. None of these should change how often the loop runs or which files it collects.